Several helpers in the Gutil utility class carry needless noise. Locals are declared as null and then reassigned on the very next line, and GetUISpriteByPath names its parameter spriteName even though it takes a full Resources path, not a name. The code should read plainly and the parameter name should say what callers actually pass. Behaviour must stay exactly as it is.

InstanceGameObject, GetUISprite and GetUISpriteByPath all follow the same pattern: they declare a local as null and overwrite it on the next statement. The null is never read, so I can fold each declaration into its initialization. GetUISpriteByPath is the more misleading one. Its argument goes straight to Resources.Load with no "Sprite/UI/" prefix, so calling it spriteName suggests it behaves like GetUISprite, which it doesn't. I'll rename it to path and use that name in the not-found log message too. The message keeps the same format and text and only uses the renamed variable.

Renaming a parameter doesn't affect positional callers. A caller using a named argument (spriteName:) would break, so that needs a grep before I rename. The existing comments stay in place. They note that Instantiate throws on an unknown path and that GetUISprite returns null after logging. Nothing about those cases changes. InstanceGameObject still throws on a missing prefab and still resets localPosition and localScale. Both sprite loaders still log and return null. A test only needs to check that a valid path loads the sprite and that an invalid one logs and returns null, the same as before. Similar tidying of redundant casts and temporaries is happening in other files at the same time.